The free camera jumps on its first movement step. It jumps after it starts, and again when it is switched back in after being inactive, because the step covers all the wall-clock time that has passed. That first step should be about one frame's worth of movement, so the camera doesn't lurch.

When the camera is fully updating, the free camera takes its deltaTime from Time.realtimeSinceStartup minus m_lastFrameTime. That stops skipped frames from piling up into one jump. The existing comment already admits that the first full update measures from startup, because m_lastFrameTime has never been set. The same thing happens when the camera is switched back in. The stamp still holds its last update, so the whole time it was out becomes one step. I fix this by resetting the stamp at the points where measurement should begin. I set it in the setup code where the Move and Look inputs are fetched. I also set it in an override of OnCameraActivation. I reset the stamp instead of clamping deltaTime, because a clamp would pick an arbitrary cap and still add a false step. The code that updates the stamp on normal updates and on claim probably stays as it is, but it still needs a look.

The test holds Move pushed forward by setting m_CurrentValue on the axis through reflection. It checks the camera stays near its starting z of -10 after the first frames. Then it switches to a fixed tracking camera for 30 frames and back. After one frame, m_CurrTargetPos.z should land between -10 and -9, not far beyond that.